When the remote event server test fixture tears down and the server ignores SIGTERM, it is quietly killed, so a broken shutdown path never fails any test. Teardown should report that failure and still restore the changed port settings for later tests.

Right now Dispose sends "kill -TERM" to the service process and waits up to 20000 ms. If the process is still running after that, it calls Kill and moves on. Only then does it put back the saved oldBindPort on ServerSettings.NETWORK_BIND_PORT and oldServerPort on CalendarSettings.REMOTE_EVENT_SERVER_PORT. So a server that never handles SIGTERM gets force-killed with no sign that anything went wrong, and graceful shutdown is never really checked. I want a timeout to be a visible failure, which means throwing a TimeoutException after the Kill.

Throwing inside Dispose brings its own problem. If the port restores stay after the shutdown block, the exception skips them and leaves the altered ports in place for whatever runs next. I will move both setValue calls to the start of Dispose so they run whether or not the throw happens. A try/finally would also work, but restoring first is simpler. I still call Kill before throwing so no orphan process is left. The case to check is a server that ignores SIGTERM: teardown should throw, and the settings should still be back to their earlier values.